Incrementing or decrementing a data value whose current value is still null throws, because the null is cast to a numeric type. An unset value should count as 0 when a delta is applied, so callers don't have to initialise every value before adjusting it.

Today, when isValueIncrementor is set, the code unboxes _value with a direct (float) cast and adds or subtracts incrementor in double. It then clamps the result to Single.MaxValue or Single.MinValue. The comment even warns that a null value makes that cast throw, so the value has to be set first. I want null to mean zero. The fix is to cast to float? and coalesce with 0, keeping the double arithmetic and the clamping as they are. I could also check for null up front and assign the delta directly. That would repeat the clamping logic, though, so the coalesce is simpler and matches the existing expression.

The same pattern is in the sibling int, float and Int16 data types. Each one gets the matching nullable cast, and each stale comment is updated. A test should cover incrementing and decrementing from null, which gives +delta and −delta. It should also check that large deltas from null still clamp, and that non-null values behave as before.